Several screens opened from FrmMain's toolbar ignore the first toolbar command sent to them. Opening the screen behind iut, iux, iuy, ivi, ivs, iwl or iwa and then pressing Restore (isf) does nothing, and the window is left AliceBlue with no later command reaching it. The sales debit/credit note test currently has to change the window's colour by hand before New works. These screens should answer the first toolbar command as their twin screens already do, and the window should keep its proper colour. Tests should cover this, and the manual workaround should be dropped.

Each screen's toolbar step hangs off BackColorChanged. It acts on every second change of the window's colour and puts the saved colour back. FrmMain signals a command by setting the child's colour to AliceBlue. The twin screens set the skin colour, FrmMain.pcSkillColor, in their constructors after LoadLabel, and that first change arms the step. The screens here never do it, so FrmMain's first AliceBlue change is counted as the arming change. Nothing runs and the window stays AliceBlue. FrmBankBilling is worse off: its designer has the BackColorChanged wiring commented out, so no command reaches its step at all. Its Activated and Enter events also point straight at RibbonClick, which means activation acts as a toolbar dispatch.

The fix is to follow the twins. Each constructor should set BackColor to pcSkillColor after LoadLabel. For FrmBankBilling, I'll add Navigation_BackColorChanged, which calls RibbonClick, and wire it in. Activated and Enter will go through an activation handler that runs the tab's step instead. I could instead change the parity inside each step or have FrmMain send the signal twice, but that would break every sibling that is already correct. Matching the constructors keeps one rule for all screens. The sales note's Load stops early at a hidden string. Because the arming change now happens in the constructor, that early stop no longer matters, and the test's manual `screen.BackColor = Color.White` can be removed.

The new theory should open each screen through its bar item and clear errors from the open. It should check that Restore is enabled, click it, and assert that the screen's colour afterwards is not AliceBlue, which shows the step ran and restored the colour. Errors and dialogs raised by the step get cleared so that only reaching the step is being tested. I still need to look at whether any of these screens' Load handlers change BackColor again, because that would shift the parity.